The value-changed handlers in the RENRITRODeviceUI setup code use parameter names that contradict their types. The sprint and jump mode toggles receive a bool called `i`. The controller, trigger source and speed type dropdowns receive an int called `f`, which reads like a float. Anyone reading or reviewing these callbacks has to check the lambda signature to know what kind of value is being written into the input extension struct. The names should match the value types so the handlers read correctly at a glance, and behaviour must stay exactly the same.

Right now each UI control in this part of RENRITRODeviceUI registers an inline lambda on `onValueChanged`. Each lambda takes the control's value, locks a config block, casts the extension config pointer to `RENRITROInputExtension*`, writes one field, and unlocks. The `sprintMode` and `jumpMode` toggles take `(bool i)` and assign it to `SprintMode` and `JumpMode`. `jumpMode` also branches on it to show the calibration notice through `infoMessageBox.Show` when the value is true. The five dropdown-style handlers take `(int f)`: `walkController`, `walkTriggerController`, `walkSpeedType`, `sprintTriggerAction` and `jumpTriggerAction`. They assign it to `config_hand`, `WalkTriggerSource`, `WalkSpeedType`, `SprintSource` and `JumpSource`.

The problem is only in the names. By convention `i` suggests an integer index and `f` suggests a float. So the bool handlers look like they take an int and the int handlers look like they take a float. In the jump handler, `if (i)` reads like a C-style integer test, which C# would not allow. A reader has to look back at the signature to be sure it is a bool. In a file that writes through raw unsafe pointers into a shared struct, being able to see the type of the value at the point of assignment matters. A mismatch between a field's type and the value written to it is exactly what a reviewer would want to catch.

I'll rename the bool parameters to `b` and the int parameters to `i`. That is the smallest change that makes the names agree with the types. It also keeps the short style the rest of the file already uses for these lambdas, so the handlers stay uniform. More descriptive names such as `enabled` or `selectedIndex` would also work. But then I would want to apply them everywhere in the file for consistency, and that turns a readability fix into a wider churn. Single letters that match the type are enough here. Each lambda is a few lines and the field name on the left of the assignment already says what the value means.

Lambda parameter names are local to each lambda, so there is no risk of capture or shadowing across handlers. Reusing `i` in several separate lambdas is fine. I do need to check that the enclosing method has no local named `b` or `i` in scope at those points. C# rejects a lambda parameter that conflicts with an enclosing local, so the compiler would flag it. Every use inside each body has to be renamed together, including the `if` condition in the jump handler, or the code will not compile.

This change deliberately leaves the logic alone. The comment above the int handlers notes that they lock `driverConfig` while writing through the `extensionConfig` pointer. That mismatch is real and deserves its own look, but it is a behavioural change and should not be folded into a rename. The comment stays as it is, and the lock calls stay as they are.

Since nothing but identifiers changes, the main check is that the project still compiles. A test, if there is one for this UI, should pin down that flipping each toggle writes the matching bool into `SprintMode` or `JumpMode`. It should check that turning jump mode on still shows the calibration notice and turning it off does not. It should also check that changing each dropdown writes its selected index into the corresponding int field.